When a page's output is cut short, for example when a page opened by an item fills unrestricted and is then refiltered, the list under Mono can open scrolled past its top. All rows fit and no scroll bar shows, so the first rows stay hidden. The list should show its rows from the top.

Right now, when the list shrinks, the code does one of two things. If newSize is 0, it sets TopItem to Items[0], the marker row. If newSize + 1 is below the current VirtualListSize, it sets TopItem to Items[newSize - 1], so the last remaining entry ends up as the top row. On Windows this probably does little harm, because the control clamps the scroll. Mono keeps the scroll position of a list cut short, though, even when every row fits and no scroll bar appears. Pinning the top to the last entry then hides every row above it, and the user cannot scroll back.

The fix is to fold both branches into one. Any shrink resets TopItem to Items[0]. This also covers newSize == 0, because the VirtualListSize bump earlier in the method guarantees that Items[0] exists. Keeping the scroll near the old end of a shrunk list is worth less than showing the rows at all. The test should fill a page unrestricted, restrict it to a single process, restart, wait for three rows, and check that TopItem.Index is 0.